The ObjectMath parsing code is hard to read and easy to misuse. ParseNode has a property called Empty that is true when a type *has* been assigned, the reverse of what its name says; its own doc comment has to warn about that. The parser and the operator classes also use opaque names like `os` and `a` for results, operator lists and stat names. I want these names to say what they mean so that nobody writes a wrong condition by trusting a name. Formula parsing, evaluation and printing must behave exactly as they do now.

Right now ParseNode exposes Empty as `objectMathType != null`. The doc comment admits that this is the opposite of what the name suggests. Any reader who writes `if (node.Empty)` meaning "this node has no type yet" gets the inverted branch. That is the real hazard. The other names in the parser make the code slower to read but are not dangerous. OperatorFromNode builds its answer in a local called `os`. AllNodesAre collects into a List<T> also called `os`. The string-parsing entry point assigns to `os` only to return it on the next line. In StatRef and Best, the stat name is stored in a field called `a`.

I could fix Empty in two ways. I could keep the name and flip its body to `objectMathType == null`, so it finally means "empty". Or I could keep the body and rename it to say what it already computes. Flipping the body would silently invert every existing caller's logic, and each one would need a negation added or removed. If I missed one, the code would still compile but behave wrongly. Renaming to HasType keeps the semantics, and every old use of Empty fails to compile until it is updated. That turns the migration into something the compiler checks for me. So I rename it, and I trim the doc comment to "True when a type has been assigned."

The callers of Empty still need a look across the project. I expect to replace each use with HasType and leave its boolean sense alone, because the value it returns does not change. If any caller was written to match the misleading name, it is already behaving wrongly. It should be flagged rather than quietly left as it is.

The local renames are mechanical. In OperatorFromNode, `os` becomes `result`, and the switch over objectMathType.Name stays the same in every case, including the parameter-count checks, the Best special case that passes the raw child content, and the default that throws ArgumentException. In AllNodesAre the list becomes `operators`, with the same uniform check and casts. The parse entry point can return OperatorFromTokens(tokens) directly, because the local added nothing.

In StatRef I rename the field and the constructor parameter to `statName`. The lowercasing in the constructor, the GetStatInt lookup and the TitleCase in ToString keep their behaviour. The implicit string conversion operator can keep its parameter as it is, because it is a local name and is fine. In Best the field becomes `statName`. Its ToString currently calls `a.ToString().TitleCase()`. Since `a` is already a string, the extra ToString does nothing, and `statName.TitleCase()` gives the same output. Recalculate still seeds the list with the owner's own value before adding each equipment value, so Max never sees an empty list.

Nothing observable should change, so tests should pin the behaviour down rather than the names. They should check that a freshly made ParseNode reports HasType false and reports true once objectMathType is set. They should parse a handful of formulas covering Add, Best, StatRef, the variadic Sum, Max and Min, and the Integer and RealNumber literals, then assert that ToString output and Recalculate results against a test Entity match what they were before. A StatRef given mixed-case input should still resolve the lowercased stat and print it title-cased. Formulas wrapped in backticks should still parse the same as bare ones.